Several tests work out the path of a program's daily log file on their own. The updater test rebuilds the dated file name by hand, and the tunneling-service test reads every TunnelingServiceLog_* file in the log directory, so older days' logs get mixed into its check. The naming rule should live in one place in the shared test fixture, and tests should read only today's log of the program they exercise. While tidying the fixture, the process starter that only ever launches the gateway, and a wait helper that nothing needs, should be simplified or dropped.

Right now the fixture's LogCount builds the path inline from Logger.logDirectory, the appName and the current date in yyyy-MM-dd, then counts the matching lines. That rule is private to the method, so other tests copy it. UpdateDownloaderTests repeats it for "Updater". TunnelingServiceTests does something looser: it joins all files matching TunnelingServiceLog_* and searches that text with LastIndexOf and IndexOf. Because older days' files are included, and the order of the files is not guaranteed, the last "could not retrieve Connection Settings" it finds may come from an earlier run. The check can then pass or fail for reasons unrelated to the current test.

I'll split the path out as a public static LogFile(appName) on the fixture and rewrite LogCount as a one-liner on top of it. Both other tests can then call StandInFixture.LogFile with "Updater" and "TunnelingService". I prefer exposing the path over adding more counting or reading helpers. The updater test needs the file length to find the new part of the log, and the tunneling test needs ordered index searches, so each test needs the raw file, not a count.

Two edge cases. First, File.ReadAllText throws if today's tunneling log doesn't exist yet. That call sits in the predicate passed to RunService, so I need to check how RunService polls and whether an exception there is tolerated or fails the test. Second, the date is taken on each call, so a run that crosses midnight switches files. That was already true for LogCount, and I accept it.

For cleanup, StartDotnet takes a dll, but the only caller here passes the GatewayStandIn dll. Renaming it to StartGateway and resolving the dll inside makes that single use explicit. WaitForGatewayOutput looks unused. Before removing it I'll search the test project for callers, while keeping GatewayOutputCount. There are no new behaviours to pin down. The existing updater and tunneling tests should still pass, and the tunneling test should now depend only on today's log.